Several identifiers in the support library are misspelled. A local variable reads eWinErrot, and the public interop struct is named Win32FindaData. The typos make the code harder to read and search, and they leak into callers. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In the file-copy path, the Win32 error taken after a failed copy is stored in a local called eWinErrot. That name is used in the switch and in the IOException message text. Renaming a local is purely cosmetic. The exception message only concatenates the enum value, so its output does not change.

The struct name Win32FindaData belongs to Kernel32Wrapper, and FindFirstFile's out parameter uses it. Renaming it to Win32FindData means every declaration of that type must be updated, including the findData local here. I should search the whole project for any other users. I could add an alias to keep the old name working, but that would preserve the typo. Since this is an internal support library, I prefer a clean rename and letting the compiler flag any missed reference. Nothing changes at runtime, so a successful build and the existing copy and file-info tests are enough to confirm that.